Question matches misbehave in the running game. The ocean land battle's settlement does not reliably count a wrong and a right answer, and the game may log exceptions along the way. Question matches should run without logged exceptions and settle with the correct answer counts.

Both proxy setup routines in this file create a QuestionMatchProxy and register it through __InitProxy, next to DeepSeaBossProxy and ActivityProxy. My guess is that this proxy is a leftover. Question-match traffic is probably handled elsewhere by now, so the stale proxy still reacts to the same events. That could explain logged exceptions or answers being tallied wrongly in the ocean land battle. I could guard the old proxy's handlers instead, but it seems to have no remaining role. Dropping its registration from both routines is simpler than keeping a second handler in sync.

Before I do this, I still need to check whether any caller looks the proxy up by type. Such a lookup would find nothing once it is no longer registered. I also need to see whether the class itself should go.

On the test side, every scenario should fail if the game logs an exception during the run, and that check should run even when the scenario itself throws. The ocean land battle scenario should assert the answer counts in its settlement, not just that it reaches the settlement panel.